The comment above the condition that disables column 4 of subSf1 misstates which sale types the kit check applies to. Maintainers reading it could misjudge when kits can still edit that column. The comment should describe the condition's actual behaviour.

The condition is a chain of three ||-joined tests with an && at the end. The tests are CRTrc2ProV equal to "S", CRTrc1VdaV equal to "D", and CRTrc1VdaV equal to "I" and the kit flag not "S". Because && binds tighter than ||, the kit exclusion attaches only to the "I" test. The current comment says it qualifies both trc1 tests, "D" and "I", and that only "S" on CRTrc2ProV disables the column regardless of kit. That is wrong. A "D" sale type disables column 4 for a kit too.

I am only correcting the comment, not the condition. Whether the precedence is intended is a separate question. I have compared it with the matching check in ttcr13a1, and the two are consistent. No behaviour changes, so there is nothing new to test.